Several test classes spell out the same steps by hand. Each builds an NPC the way a spawn point does, from a spawn record with an NPC id, and each hits a pawn on the body as the local player's shot would. The copies are drifting apart, and one test even has a comment pointing to another test's way of doing it. The aim is to make this setup shared, so every test builds and hits the same way and the tests read briefly.

Right now one test class has a private static `Hit` that pops a `DamageParam`, fills it for a body hit by `AttackerType.LocalPlayer` at the target's position, and calls `TakeDamage`. Other tests inline the same `SetParam` call. The three-line `NpcSpawnData`/`NpcSpawnPoint`/`AIPawn.CreateBot` sequence is repeated in several tests. These tests already share a base class in `Game.Tests`, which has helpers such as `Input` and a getter for the `GamePlay`. That base class is where this belongs, as protected static helpers: `Bot(play, npcId)` returns the created `AIPawn`, and `Hit` takes the target, attacker, damage and critical rate. I keep the private `Hit`'s parameters and argument order exactly, so its callers need no other change.

The private `Hit` in the derived class has to go. Otherwise it would hide the base one. The base file probably lacks the `using` for UnityEngine, so I fully qualify `Vector3`. Callers that need the pawn afterwards, such as the boss in the drop test, keep the value `Bot` returns. The comment that pointed at LevelRuleTests gets reworded. The behaviour under test is unchanged, so the existing assertions about kills, combo and drops are the check that the refactor kept the meaning.